The customer window's code, and the neighbouring register and search windows and the plugin's API helpers, carry redundant code. There are casts that do nothing, `ToString()` calls on values that are already strings, fully qualified enum names next to short ones, and temporaries that are only returned. This makes the code harder to read and review. It also triggers compiler and analyzer warnings that hide the warnings that matter. I want these spots simplified so the code reads consistently. Behaviour must stay exactly the same: the link-card button visibility and the window sizes must not change.

In this window the link-card button is shown when `string.IsNullOrEmpty(data.transaction.customerCard?.ToString())` is true. This happens in two places: the constructor and the later refresh that recomputes `resultCash`/`resultMark`. Since `customerCard` is accepted directly by `string.IsNullOrEmpty`, it is probably already a string. That makes `?.ToString()` a no-op: it yields the same reference, or null when the card is null. Passing the field straight in gives the same result for null, empty and non-empty values.

Both lines spell out `System.Windows.Visibility.Visible`, while the line just above uses plain `Visibility.Visible` for `sendPassword`. The short name already resolves in this file, so I can use it throughout. The window size is computed as a percentage setting divided by `100m`, times the screen's working-area width or height, with an explicit `(decimal)` cast on the `int` dimension. C# converts `int` to `decimal` implicitly in that multiplication. The cast therefore changes nothing, and the final `(int)` truncation stays as it is.

I'm applying the same simplifications where the same patterns appear elsewhere, rather than fixing one file and leaving the rest inconsistent. That covers the sizing in the register and search windows and a `value?.ToString()` on the register window. In the API helpers it covers an `(object)` cast inside a string concatenation and deserialize-then-return temporaries. Other spots are `out var`, pattern-matching `is` in `GetPositions`, and dropping unused `result`/`ret` locals. The `&` in the payment-cancel check becomes `&&`. That is only equivalent because the right-hand side is a plain field read with no side effects, so I'm checking that before relying on it. A test should pin three cases: `linkCard` is visible for null and empty `customerCard` and hidden for a non-empty one. It should also pin that the computed `Width`/`Height` for given percentages and screen sizes match the previous values.